The PID-to-register search builds its candidate ranges for the P, I and D register values with explicit int casts on the register maximums. These casts add noise and hide the real type of the bound. The range limits should follow the register widths directly, with no conversion.

Right now the routine computes Kp, Ki and Kd, turns them into register coefficients with PidCoeffSetToShastaRegisterCoeffs, and builds three candidate lists with GetRange. P and I have a lower bound of 1 and an upper bound of UnsignedIntegerMax(6). D has a lower bound of 2 and an upper bound of UnsignedIntegerMax(7). Each upper bound is cast to int before it is passed. I want to pass UnsignedIntegerMax's result straight to GetRange. That way the bound keeps its own type, and nothing hides a conversion that could someday narrow a wider register maximum without notice.

Removing the cast only works as intended if GetRange already takes the type UnsignedIntegerMax returns, or converts it implicitly. I still need to check both signatures, and the build will confirm it. If the call resolves to a different overload, the candidate element type could change. For widths this small, the values should be the same either way. I am not changing GetRange itself or the lower bounds, because only the casts are the problem. A test should pin the first and last elements and the count of pRange, iRange and dRange, so the search space stays exactly as it was.